Two test classes each spell out the same long run of checks for how a play ends in game over. These cover the slowed time, the stop buttons hidden, the black fade panel, then GameOverScene with the destroy count and time scale restored. This duplication should go, so the ending is described once and stays consistent wherever a test ends a play.

In PlayTests, after the ball touches the zone, the test asserts that Time.timeScale is 0.01f, that StopButtonCanvas1 is gone, and that the FadeOutPanel_Black Image is enabled. It then runs the host for 7 seconds and checks GameOverScene, a zero destroy count from PlayerBallHealth, a time scale back at 1f, and the stop canvas back. ScreenTests repeats the same sequence with 4.1 seconds. Only the wait differs, so I am moving the sequence into the shared World base class as a protected static helper that takes the seconds.

The audio one-shot assertion sits between the pre-fade checks and is specific to each test, so it stays in place. I run it just before the helper. The order changes slightly but the checks are the same, because nothing advances time between them. The helper names Image fully qualified, since World probably lacks the UI using. Other test files that end the same way probably need a look too. The tests should still pin the timing boundary: they fail if the scene has not switched by the given delay.